Method breakpoints and catchpoints on nested types never fire under Mono. The type-load filter is built with CLR names like "Sample+Point", but the runtime names nested types "Sample/Point", so their loads are never reported. This should be fixed, and a test against a real mono process should guard it.

The filter helper passes ClrTypeName and ExceptionName to AddTypeName unchanged. Mono reports a nested type with '/' after its outer type, so a filter entry containing '+' never matches. The fix is a '+' to '/' replacement in both cases. The line-breakpoint path uses file names and needs no change. I keep the conversion inside the filter code rather than asking callers to pass runtime names, because breakpoints carry CLR names everywhere else.

To pin this down I want a test that starts a real mono process with the debugger agent, connects, and then registers two filters at VMStartEvent. One is a line breakpoint on a file no type uses. The other is a method breakpoint on "Sample+Point". The test should then see exactly one TypeLoadEvent, for Sample+Point. I also want to check that a filter registered later for an already-loaded type shows that type in AlreadyLoadedTypes. The job already has helpers that compile with mcs, pick a free port and retry the connection while the agent starts up. Making BuildWithMcs, FreePort and ConnectWhenListening public lets the test reuse them instead of copying them.